When the studio window opens, it always tries to get VOICEVOX ready, even when the saved provider is something else, such as one of the cloud voices. A user who works only with a cloud service still pays for a VOICEVOX check, or a launch, at every start. Startup should reach for VOICEVOX only when VOICEVOX is the selected provider, and should then just report its state in the status line. This matters because other providers now share the window, and VOICEVOX should not get in their way.

Today the window's load handler starts Irodori and local engine preparation and then always awaits `EnsureVoiceVoxReadyAsync(showWhenLoaded: true)`. Nothing there looks at the provider. That was fine when VOICEVOX was effectively the default path. The window now also offers Azure and Google voices, loaded with an API key through a separate partial of `MainWindow`, so an unconditional VOICEVOX check at start is wrong for anyone who has picked a cloud provider.

The fix is to guard the call on the selected provider. `ProviderBox.SelectedValue` can be null before the list is filled, so I want a small `GetSelectedValue(ComboBox, fallback)` helper that returns the value as a string or the fallback. With "voicevox" as the fallback, an empty selection still counts as VOICEVOX, which matches the old behaviour for first-run users. The cloud partial already calls `GetSelectedValue` in the same way, so the helper belongs in the shared window code rather than in any one provider file. I am also changing the startup call to `showStatusOnly: true`: at load time the user has not asked for anything yet, so the readiness check should only update the status text. The exact meaning of that parameter lives in `EnsureVoiceVoxReadyAsync`, and I still need to confirm that its signature matches.

I could have left the startup call alone and let `EnsureVoiceVoxReadyAsync` return early itself when another provider is selected. But that method is probably also called when the user actively switches to VOICEVOX or synthesizes with it, and there it must run regardless. Keeping the provider decision at the call site in the load handler is clearer.

Moving provider logic into partials means some state and helpers need a common home in this file. These are the VOICEVOX emotion style names (`VoiceVoxEmotions`, matched ordinally against /speakers style names), the list of endpoint candidates starting from `DefaultVoiceVoxBaseUrl`, a long-timeout `LocalClient` for local engines (separate from the cloud client's shorter timeout), and a strict UTF-8 encoder that throws on invalid bytes. I am also adding `_voiceVoxLaunchedByThisApp`. Since startup may now skip VOICEVOX entirely, the app should probably only treat a VOICEVOX process as its own if it actually started it. I still need to check how `_launchedVoiceVoxProcess` and the `Closed` handler use it. Slider label formatting, loaded-file labels, `SetVoiceSettingsDisplaySource` and `CenterOnWorkArea` (which clamps the size to the work area before centering) are window-level helpers that several partials call, so they sit here too. The using directives for `System.Text` and the static import of `FfmpegAudioConverter` follow from that.

Edge cases: a null provider selection must behave like VOICEVOX, and a saved cloud provider must not trigger any VOICEVOX launch. I also need to confirm that `StartIrodoriPreparation` and `StartLocalEnginePreparation` still run unconditionally. Switching to VOICEVOX later must still bring it up through whatever the provider selection handler does, and I need to check that this path exists.

A test should pin down that loading with a cloud provider selected makes no VOICEVOX request, and that loading with VOICEVOX, or with no selection, does make one. Small tests of `GetSelectedValue`'s fallback, and of the line-break pause rounding shown as whole milliseconds, would also be cheap to add.